Two handlers in the mobile verification-code login form name their status-bar local `ssa`. The name says nothing about what it holds, so it is harder to follow where the "正在查询中..." bar is shown and closed: once in the code-verification handler and once in the resend link (`linkLabel1_LinkClicked`). Please give that local a descriptive name in both places. This is a readability-only cleanup. The dialog's behaviour, messages and flow must stay exactly as they are.

Both handlers follow the same pattern. Each creates a `StateBar`, shows "正在查询中...", builds an `IDigitalCertificates` service through `SPF.Create`, and calls it inside a try. The verify path calls `ComparisonMobileCode` with the trimmed employee code and the text in `tb1`. The resend path calls `BuildMobileCode`. On success the bar is closed inside the try. On failure it is closed in the catch before the error `MessageBox`, and in the verify path `linkLabel1` is re-enabled there too. The resend handler also calls `Close` once more after the try block, just before the success message. The local is named `ssa` throughout, which is opaque next to the descriptive Chinese UI text. I will rename it to `stateBar` to match its type.

The repeated `Close` calls suggest folding them into a try/finally or a using block. I am not doing that here. A finally would run after the catch's `MessageBox` had already been shown, or would need the message moved out of the catch. Either way the order in which the bar disappears and the dialogs appear would change. Whether the extra `Close` after the try in the resend handler is needed is a separate question and still needs a look. For this task I keep every call in the same place and the same order, and only change the identifier.

The rename is local to each method, so no other files or members are affected. I should still search the file for any remaining `ssa` so neither handler keeps a stale reference and fails to compile. There is no logic to pin down with a new test. The check is that the project builds, and that manually the status bar still appears and closes for verify success, verify failure, resend success and resend failure, with the same message boxes as before.